Looking up an executive or a document type by name is done by two near-identical loops. Each trims the input and compares it to the item's name, ignoring case, returning null when nothing matches. More name lookups are coming, and copying the loop again invites drift in the matching rules. Name lookup should behave the same everywhere, with no change in results.

Right now GetExecutive walks GetAll<PanExecutive>() and GetDocType walks GetAll<PanReceiptType>(). Each does its own string.Equals with OrdinalIgnoreCase against the trimmed argument, or against null when the argument is null. Each returns the first match or null. The two bodies differ only in the element type, and the name is Name in both. A third copy would be easy to get subtly wrong, for example by forgetting the trim or the null guard. So I want one generic private helper that takes the name and a selector for the item's name and does the matching in one place.

I use a Func<T, string> selector, not an interface with a Name property, so the entity classes stay untouched. The helper is constrained to reference types so it can return null. Find on GetAll<T>()'s result probably keeps first-match order, and a null name still matches only an item whose name is null, so behaviour should not change. A test should check a mixed-case, space-padded name, a null name and a miss for both lookups.